Two problems in pattern element creation. First, when it fails and there is no reference row, building the error message crashes instead of reporting the failure. Second, counting the matched run at either end of a span gives wrong results when the first position is false but the next ones are true; it reports a run that does not start at the edge. Both should behave correctly.

The error message object sets errorRowIndex from referenceRow.RowIndex. That dereference throws when referenceRow is null, so the real failure report gets replaced by a null reference exception. A null-conditional read with a fallback to the default value keeps the message intact. The row index is then just the default, which readers of the message should probably treat as "no row", though I still need to check how errorRowIndex gets used downstream.

The edge counts compute positions.Length minus the count left after Skip(1).SkipWhile(position => position). Skip(1) drops the first element whatever its value. So for [F,T,T,F,F] it skips the F and then the two Ts, leaving 2, which gives 3 left positions even though the span starts with false. The comment's claim that a leading false gives 1 only holds when the second element is also false. Dropping Skip(1) makes a leading false give 0 and leaves [T,T,F,F,T] at 2. A single leading true gives 1 both ways, and the existing "> 1" clamp still turns that into 0. The reversed right-side count has the same flaw and gets the same fix, and the comment needs updating. Tests should cover a leading false followed by trues on each side, the documented examples, an all-true array, and the null-reference-row error path.